Looking up a lamp's LED colour on a frame forces callers to pass an already-initialised colour by reference, even though it is only an output. The lookup should follow the usual try-get convention, so callers get a fresh value each time and never depend on leftovers.

In the mixing loop, one `colour` is declared with `default` before the loop. Each lamp's call to `frame.TryLedColour(_lamps[i], ref colour)` then gets whatever the previous iteration left in it. When the call succeeds, the result keeps the channel's alpha from `_colours[i]`. When it fails, `_colours[i]` is used instead, so this caller does not read a stale value on failure. Still, `ref` says the method may read its input, which it probably never should. Switching the parameter to `out` makes the compiler require the method to assign it on every path, and makes clear it is a pure output.

The method's declaration on the frame type has to change too. Every return path must assign the value, probably `default` when no LED matches, and any other callers passing `ref` need updating. The call here only swaps `ref` for `out`. I leave the declaration above the loop alone, since it still compiles. A test should pin down that a lamp without an LED falls back to its channel colour, and that a lamp with one gets the LED colour with the channel's alpha.